The in-app buy page cannot carry an order through to payment. Once an order is accepted, the user should be asked for the phone number that receives the fiscal receipt. Only after a number is entered should the order be created on the server, and the returned id, session and prices should be kept with it. Then the payment page should open, and the page should watch the order until it is paid. An order that was already created, or already sent to pay, should go straight to payment. Server failures should appear to the user as readable messages.

The page already has the pieces around this step. There is a `checking` flag that the buy handlers clear when they finish, a `CheckOrder` poll, the fiscal and pay layouts, `PostOrder`, and `ApiManager.PayForOrderURL`. Nothing ties them together by order status. I plan one entry point that takes an `Order` and moves it forward. When the status is `Accepted`, it shows `layoutFiskal` and stops if `entMobile` is blank, so the user can fill it in and call again. Otherwise it posts the order. On failure it shows `errorMsg` in an alert and stops. On success it copies `id`, `session`, `price` and `initialPrice` onto the order, sets `OrderCreated` and saves. An order that is `OrderCreated` or `SentToPay` then falls through to payment. This also covers an order resumed from a saved state.

Payment goes in its own method. It hides the fiscal layout and the cancel button, shows `layoutPay`, marks the order `SentToPay`, saves, and opens the pay address. I start polling through `Device.BeginInvokeOnMainThread` rather than calling `CheckOrder` directly. The buy handlers reset `checking` only when they end, so a direct call would probably collide with that reset. This method works on the page's `order`, so I need to confirm that callers pass that same object to the entry point. I also add a `googleRefCode` field for the Google path, and an `OrderDetails` member plus the `r`, `s` and `d` reply fields on the order types.

The api reports errors as "code:text". I parse that with a split limited to two parts, so error text that contains colons stays whole. A null reply, a reply with no colon, a non-numeric code, or code 1 counts as no error, because "1" and "1:..." are success replies. Tests should pin those parsing cases. They should also check that a blank phone never posts, that a failed post leaves the status at `Accepted`, and that a `SentToPay` order goes straight to payment.